The list creators keep their subscribers to the `Changed` event in a field named `fTempHandler`. The name suggests a short-lived or scratch value. In fact the field is the lasting record of every subscriber, and it is reattached to each new virtual list when one is created. Readers misjudge its role. The field should be renamed so the name says what it holds, with no change in behaviour.

In `BaseEntityViewListCreator` the custom `Changed` event accessors add and remove each handler on `fTempHandler`. When `fList` already exists, they also forward the handler to it. When the list is created, a non-null `fTempHandler` is attached to the new `fList.Changed`. The field is therefore the full multicast delegate of every subscriber, and it lives as long as the creator. Calling it "temp" hides that, and someone could reasonably "clean it up" by nulling it after the first attach. That would silently drop subscribers the next time the list is rebuilt.

I'll rename the field to `fChangedHandlers`, a pure rename. The null check, the attach on creation, and the forwarding in `add` and `remove` all keep the same logic. Another creator class uses the same pattern with the same field name. I'll rename it there too so the two stay consistent, and I'll search for any other `fTempHandler` left in the project. The field is private, so nothing outside these classes should need to change. I'd add a test that confirms handlers registered before list creation still fire once the list exists.